The bomb's floor lift depends on frame rate: tile uplift is scaled by the frame delta even though the force is already applied as an acceleration, so explosions feel different on faster or slower machines. Pressing B mid-explosion also restarts the sequence. Make uplift frame-rate independent and explosions non-overlapping.

Right now Tile.RaiseFloor multiplies explotionForce by force*5 and by Time.deltaTime, then adds it with ForceMode.Acceleration. Acceleration mode already accounts for the physics step, so the extra deltaTime ties the push to render frame time. The scene compensates with an explotionForce of 3000, which only looks right at about 60 fps. I'm dropping the deltaTime factor and lowering explotionForce in the scene setup to 50, one sixtieth of the old value, so the tuned feel at that rate stays roughly the same. Separately, Bomb.Update starts BoomSequence whenever the timer runs out or B is pressed, even mid-sequence. I'm guarding that with the existing booming flag.

The test's velocity ceiling should state the new tuning directly. It becomes 50 * 5 / 60f in place of 3000 * 5 / 3600f. The value is unchanged, but it now reads in terms of the new explotionForce.